In the group cohesion steering code, a method-local counter is named `_count`, using the underscore prefix the codebase reserves for fields such as `_center`. This makes it look like instance state. Rename it to follow local naming conventions so readers can tell locals from fields, with no change in behaviour.

The method resets `velocity` and the `_center` field, then walks `groupObject.perception.groupObjects` backwards. It adds each neighbour's `controller.myTransform.position` into `_center` and increments a local int declared as `_count`. If that count is above zero, it divides `_center` by it and sets `velocity` to the normalized direction toward the centre, times `maxVelocity`, minus the group object's current velocity. The only issue is the local's name: the leading underscore matches `_center`, which really is a field, so a reader could assume the counter persists between calls.

I'm renaming `_count` to `count` at its declaration, its increment, the `count > 0` guard and the division. I'm leaving `_center` alone because it is a field, and whether it should stay one needs a separate look. The other edits that go with this are probably similar naming tidy-ups in other steering scripts. Existing tests should pass unchanged. A cohesion test with zero neighbours (velocity stays zero) and with several neighbours (the averaged centre gives the expected velocity) would pin that down.